When an IO-Link device event arrives for a port that has no matching entry in the connected master's device list, the event ledger throws instead of carrying on. Such events should be ignored quietly so that event handling keeps working.

The handler converts the event's hex value to bytes, then looks up the device in IoTMasterService.Instance.ConnectedMaster.ConnectedDevices by PortNo using First. It passes that device's VendorId, DeviceId and ArticleNumber to ParseAndAddEventFromIoTCore. If no connected device has that port number, which probably happens when a device is unplugged or the list isn't refreshed yet, First throws an InvalidOperationException from inside an event callback. Without the device identity the event can't be parsed or localized, so dropping it is the sensible response.

I'll switch to FirstOrDefault and return early when the result is null, which matches the early-return guard already at the top of the method. I'm not adding logging here, though it may be worth a look. ConnectedMaster itself could also be null, and that still needs checking. A test should raise an event whose PortNo matches no device, expect no exception and no ledger entry, and confirm that a matching port still adds the event.